The updater's wait for the running MechAssault process to exit is harder to read than it needs to be. It tests the same conditions in two places and spreads the timeout across a loop and a separate follow-up check. It should read as one short polling loop that behaves as it does today.

The installer takes a process id from args[1]. If GetProcessById throws ArgumentException, it treats the process as already gone and leaves running null. Otherwise it polls HasExited every 100 ms, because WaitForExit(int) under Mono returns false at once for a process that is not our child. The loop stops on exit or once the stopwatch reaches 15000 ms. After the loop, the code repeats the null and HasExited tests to decide whether to throw the IOException asking the user to close MechAssault. That repetition is the clutter I want gone.

I am folding it into one for loop. The stopwatch starts in the initializer, the condition is that running is non-null and has not exited, and the iterator sleeps 100 ms. Inside the body, the code throws once ElapsedMilliseconds is at least 15000. The using still disposes running and accepts null. A null process and an already-exited process both skip the loop without sleeping. One small difference: the old code looked at HasExited once more after the timeout, and the new loop throws on the pass where the limit is reached. That gap is a single poll and does not matter. I am keeping the Mono comment. A test should check that a missing pid proceeds immediately and that a process still alive after 15 seconds raises the same IOException message.